The Wmbus terminal register code still imports the old AT.Utils and AT.Conversion namespaces and calls MathExtension.Round. The shared helpers now live under Apt.Utils and Apt.Utils.Conversion, with the rounding helper named MathExtensions. These registers need to point at the new library so they compile again.

This register builds one logged entry per month. For each month it takes the raw pulse count with BitConverterExtension.ToInt32 and turns it into a volume rounded to three decimals with MathExtension.Round. It also uses DateTimeExtension.AddMonths. All of these helpers come from AT.Utils and AT.Conversion. Those helpers have moved into Apt.Utils and Apt.Utils.Conversion, and the rounding class is now called MathExtensions. So the old usings and the old class name no longer resolve. I considered adding an alias or a thin shim class named MathExtension. I'm not doing that, because it would hide the move, and the same rename has to go through every AT_Wmbus_08, AT_Wmbus_11 and APT_N169_UT_1 register anyway.

The fix is to swap the using directives and rename the call. The arguments and the precision of 3 stay exactly as they are, so no volume values should change. This assumes MathExtensions.Round keeps the same rounding mode as before, and I still need to confirm that. I also need to check that BitConverterExtension and DateTimeExtension resolve from the new namespaces. Apt.Utils.Conversion may end up imported twice, which the compiler will warn about, so that is worth tidying. A test should decode a known monthly buffer and check the pulse counts and the three-decimal volumes, including a value that sits exactly on a midpoint.